Cancellations coming in from Terminland are not handled, and the code around them does not build. The status check still uses the old names for patient and clinic cancellations, while the status type now calls them `ClientCanceled` and `ProviderCanceled`. The step that deletes an appointment by its numeric scheduling-system ID is also missing. Appointments that a patient, the clinic or Terminland itself cancels should be deleted locally and reported back to Terminland as deleted. Otherwise cancelled slots stay booked and the two systems drift apart.

When an online appointment arrives with a cancellation status, the processing loop checks whether it was cancelled by the patient, in general, or by the clinic. It then passes the string Target (our appointment ID) and the Terminland Source ID to the deletion routine. The patient and clinic comparisons still use `CancelledByPatient` and `CancelledByClinic`. The status type now calls these `ClientCanceled` and `ProviderCanceled`, which is also what `WandleInTerminlandStatus` in `TerMedHelper` maps to. Separately, the string-based deletion path ends by calling `OnlineTerminInDBLöschen(moID, tlID, adminTool, belegteTerminePKs)` with an integer moID, and no method with that signature exists yet.

I'll fix the two enum names in the branch and add the integer overload. It builds a `clBelegteTermine` carrying only the ID and calls `adminTool.ByteLoescheTermin`, so the admin tool's own deletion rules apply instead of deleting rows directly. The ref arguments get neutral starting values: empty name and first name, patient id 0, `nochNichtErschienen` true, `fallUnbekannt` false, and booking type "Online-Terminvergabe". On success it records a `TLTerminStatusContainer` that maps tlID to moID with status `Gelöscht_In_MO`, so the deletion is reported back to Terminland. In every case it logs the outcome and returns the result.

If the deletion fails, nothing is queued for Terminland, so the cancellation probably comes round again on the next run. I still need to check how the string wrapper handles a Target that is not numeric. The enum rename may also affect other places that use the old names; those need a look. Tests should cover three things. Each of the three cancellation statuses leads to a deletion. A successful deletion adds exactly one container with both IDs and the deleted status. A failed deletion returns false and adds nothing.